Tracing which methods run is clumsy today. To log only that a member was entered, a caller has to type the member's name into a message string. That is repetitive, and the text goes stale when members are renamed. Callers should be able to call LogInfo with no text and get the calling member's name logged at Info level automatically.

Today every LogInfo extension takes a message string plus params parameters, formats them with WithParameters, and passes the result to Logging.LogManager.DoLog with the source's runtime type and LogLevel.Info. For a simple "I'm in this method" trace, callers have to spell out the method name by hand. The new BLE and job classes are the kind of code where I expect that pattern. I'll add an overload of LogInfo that takes only the source and an optional string marked [CallerMemberName], which needs System.Runtime.CompilerServices. The compiler then fills in the caller's name at compile time, so nothing is looked up through reflection or the stack. The string goes straight to DoLog without WithParameters, because there is nothing to format.

Overload resolution needs care. A call like this.LogInfo("text") with a single string argument could match both the params overload and the new one. C# prefers the candidate that needs neither default filling nor params expansion, so I believe it still binds to the new overload and logs "text" unchanged. A test should pin down three things: this.LogInfo() inside a method logs that method's name at Info; inside a property getter it logs the property's name; and this.LogInfo("x", arg) still formats the message. It's probably also worth checking the other levels in case they want the same overload, but I'm only adding Info for now.